In Door, Enemy and Destroyable, the loops that switch off an object's Collider2D components call the array and loop variable "controllers"/"controller". The values are colliders, not controllers, so the names mislead readers. They should be named for what they hold, with no change in behaviour.

Door disables every Collider2D from GetComponents<Collider2D>() in two places. One is the else branch near the top of the class, which also moves the sprite to the "Background" sorting layer. The other comes after the randomized-pitch audio plays, just before dark is switched off. Enemy's death path and Destroyable use the same loop with the same wording. "controller" suggests something like a CharacterController or a player controller. The variables are really colliders, which slows anyone reading or searching this code.

I'll rename the array to colliders and the loop variable to collider in all four places so they read the same way. I'm keeping the loops inline and not pulling them into a shared helper. The goal here is naming only, and a helper would be a structural change. The rename stays local to each loop, so nothing else has to change. Behaviour is identical, so there is no new logic for a test to pin down. A compile check and a quick play-through of door opening, enemy death and a Destroyable being destroyed should be enough.